When a piece is imported, is on release 0, or has no database progressive, the spec section's data is read from the wrong place. It picks up the global common variable section, so spec handling runs on the wrong content. It should read the spec section's own data.

In the branch taken when isImported is true, nRel == 0 or nProg == 0, the code calls CadStr.SbufToOneField on sSector, passing ModuleCommon.SECT_COMMON_VAR_GLOBAL and VAR_O, and sets nLen. The condition right after it is the spec-section check. It is gated by the "S" lock letter, by nLen > 0, and by import state, nProg, or an 's' in mSetSections. So the length being tested is the global section's VAR_O, not the spec's. The spec block can then run or be skipped depending on whether the global section has content. This looks like a copy-paste slip, and the fix is to read SECT_COMMON_VAR_SPEC instead.

I am only changing the section constant. The lock-letter logic and the rest of the condition stay as they are. I should check that SECT_COMMON_VAR_SPEC is defined in ModuleCommon, and look for the same slip in nearby blocks that handle the global section. A test should use a piece with an empty global section and a non-empty spec section, then the reverse, and confirm the spec handling follows the spec data in each case.